The ingredient list on the recipe page gets its height from a hard-coded 40 per row. If someone changes the row height in the XAML, the list ends up clipped or padded inside the ScrollView. The height should follow whatever row height the list actually declares.

Right now the page sets IRlist.HeightRequest to the number of IngridientReceipt entries times a literal 40, plus 10. The ListView sits inside a ScrollView and must not scroll itself, so its height has to cover every row. The literal 40 only works because the XAML RowHeight also happens to be 40. Nothing ties the two values together. The buy-list page has the same problem with its 40 and 100 multipliers, and I'm fixing both in the same way.

I'll use IRlist.RowHeight in place of the literal, so the markup stays the one source of truth. A named constant would still need to be kept in step with the XAML by hand. This only works if RowHeight is set explicitly in the XAML: the default is probably -1, which would give a wrong or negative height, so that is worth checking. The +10 padding stays as it is. An empty list still gets a height of 10. A test should check that three ingredients give 3 × RowHeight + 10, and that changing RowHeight changes the height to match.